The caption-mapping test for the customer and supplier forms is hard to act on when it fails: it reports only two mismatched numbers, not which label or column was wrong. It also only checks whatever fields the fill helper happened to return, so a caption it skipped passes silently. Every caption in the maps should be checked, and a failure should name the caption, the column and both values.

Right now the test iterates typedC and typedS, the dictionaries that FillByCaptions returns, keyed by column name. For each entry it reads that column back from Tbl_Customers or Tbl_Suppliers and calls Assert.Equal on the two CDec values. That has two weaknesses. First, coverage depends on the helper: if FillByCaptions fails to find a caption such as "الفاكس", that column never appears in typedC and no check runs for it. Second, Assert.Equal only prints expected and actual decimals. With a dozen numeric fields, that does not tell me which Arabic label was wired to the wrong column.

So I will drive the loops from the caption maps, customer and supplier, and look up typedC(kv.Value) or typedS(kv.Value) for each one. If a caption was never filled, the lookup throws, which is a failure instead of a silent pass. I will use Assert.True with a message that names the form, the value typed, the caption it was typed next to, the column and what that column holds. The database lookup stays keyed on CardNo or SuppName as before. One thing I cannot rule out: if a saved column comes back as DBNull, CDec throws before the message is built. That probably points to a wiring fault anyway, so the exception is acceptable.